Several places in gameManager compare against bare integers where enum values already exist. The tutorial-shop check tests `mode != 0` / `mode == 0`, and the spoil-variation check casts `spoilKind` to int and tests 1 through 5. There are also small redundancies, such as a temporary reassignment before a return and a double float cast. This is a readability cleanup and must not change behaviour. The conditions should state their intent by name, so that reordering an enum later does not quietly break them.

Today the start-of-run shop logic picks between a free `refreshShop()` and the fixed tutorial runics by checking `mode` against 0. It only works because the first member of the mode enum is that value. I'm writing `gameMode.battle` instead, assuming `battle` is the member currently at 0. That still needs a quick check of the enum declaration, because if it isn't, this edit changes which runs see the tutorial shop. The spoil-variation guard works the same way. It casts `toReceive.spoilKind` to int and accepts 1 to 5, so I'm comparing directly against `spoilKind.mine1` and `spoilKind.mine5`. Enum relational comparison uses the underlying values, so this range matches the old one only if those members have the values 1 and 5. I'll confirm that too, and update the nearby comment about kinds 1–5 if the wording should follow.

The rest doesn't change meaning. In the probability, `(float)n / N` is the same because one float operand promotes the division. `getRewardMultiplier` can return its expression directly instead of writing to the parameter first. I'm making the matching edits in playerManager (`calculateStartingCash`, the pool index, the "Container" string) so the style stays consistent. A test should check that the tutorial shop appears only when the tutorial is not done and difficulty is 0 in battle mode. It should also check that variation is possible for mine1 and mine5 but not for the kinds on either side of that range.